The Google sync pass is hard to read because of leftover noise. A credential gets copied into a second variable before use. A write exception gets copied just to be passed on. Some names are misleading, such as a local-time value called "gOwner" and a current-time value called "overnight". The display signature is held under two names, and some expressions are wrapped in needless parentheses. I want this code cleaned up with its behaviour left exactly as it is, so that later changes to skipping, alerts and sign-in handling are easier to review. The Outlook heartbeat/alert path and SyncStamp have the same kind of noise and should be tidied the same way.

The sync routine in GoogleSyncPass works, but it reads worse than it should. After checking that the stored credential decrypts, it copies gCred into gCred2. It then null-checks and fetches through that copy, which adds nothing. Further down, DisplaySignature.ApplyGoogle is computed into gSigForSkip for the skip test. A later block then copies it again into gDisplaySig for the force-all decision. A reader has to confirm the two are the same value. In the write-failure catch, the exception is copied into stopErr only to be handed to Transient.StopPass. The log line inside the following branch uses ex directly anyway.

The naming in the alert path is the bigger readability problem. The converted feed-zone time is called gOwner, which suggests an account owner rather than a clock. FeedClock.Now is stored as overnight, although it is simply the current moment passed to AlertEvent.Start and End. I plan to rename these to local and now. That matches the comments about the feed zone and the 8am rule, and it matches the Outlook side, which already uses local for the same purpose. The SignInRequiredException variable, sex, becomes sx.

I considered keeping both signature variables and only renaming one. Collapsing them to a single gDisplaySig computed once is cleaner, because both ShouldForceAll calls must see exactly the same signature anyway. Moving the declaration up to where the skip check lives keeps it in scope for the later force-all computation. Nothing in between can change gs, so the value is the same. The redundant parentheses around gs.GetValueOrDefault(...) calls go too, in three places: the GoogleCalendarId trim check, the FeedZoneId comparison and the GoogleAlertId length test. Dropping them does not change precedence: a member access on an invocation already binds tighter than the comparison or the Length access that follows.

The edge cases to watch are the ones where a copy could hide a difference. gCred2 was assigned directly from gCred with nothing in between, so null-checking gCred is identical. stopErr was ex, so StopPass receives the same exception, and the pre-increment of gStreak stays where it is. The log line after it already used ex. The catch for SignInRequiredException still logs LogLine(), marks the provider with SetSignInRequired("google") and calls Fail with the message. Only the identifier changes.

The same tidy-up applies elsewhere. In the Outlook heartbeat and alert code in SyncPass, the GraphSync client is called gmail, which is wrong for a Graph connection. The client id and interactive flag are also passed through throwaway locals named cid and iw. I'll pass AppConfig.ClientId directly with a named allowPrompt: false, so the no-browser intent is explicit. I'll rename the client to graph and adjust the comment that referred to iw. In SyncStamp, the loop variable host becomes provider, along with the doc comment that says "host". Other files probably carry similar leftovers and still need a look, but none of it should alter behaviour.

Since this is meant to be behaviour-neutral, tests should pin down outcomes rather than names. ShouldSkipPass and ShouldForceAll should give the same answers for a stored versus current display signature and for forceRewrite. An empty GoogleCalendarId should still return NoCalendar before any fetch. A missing credential should still return NoCredential. The alert should still be suppressed on the same day, and before hour 8 for a repeat of the same kind. A write failure should still feed the incremented streak to StopPass.